The client still imports the old TzxMemLocalServiceProxy namespace, which the shared library now exposes under a new name, so it no longer builds against that library. The updater launch also passes arguments in a format the current updater.exe no longer accepts. Both need to match what the new library and updater expect, so the client builds and self-updating works again.

Today this file imports QuaviNex.TzxMemLocalServiceProxy plus an unused CalneZa.Skin.Themes namespace. When an update is triggered, it starts updater.exe with "--url=http://" + hostPort + "/ --autorun". The proxy namespace has been renamed to ZenrarenMemLocalServiceProxy across the codebase, so the old using breaks the build. Other files need the same switch, including fully qualified names like ClientStation, ELicenseStatus and the cloud connection manager calls. One file keeps the alias TzxMemLocalServiceProxy but points it at the new namespace, which avoids touching every use there. I will drop the stale Themes import while I'm in this file.

For the updater, the new executable expects the "-key::value" style. I will pass -url::http://host/ with -updatetype::1 and -from::ixdevia instead of --autorun. I am copying those values from what the updater requires and not inventing meanings for them. A test should check the exact argument string built from hostPort, including the trailing slash after the port. The same argument format probably needs checking anywhere else updater.exe is launched.